The `Axis` enum carries two names for each value: `X`/`Width`, `Y`/`Depth` and `Z`/`Height`. `MaterialUsage` likewise has both `Carcass` and `Cabinet` for one value. Call sites mix the spellings, so readers can't tell whether they mean the same thing, and a switch or equality check over these enums can look as if it treats distinct cases. I want each enum to have only one name per value: `X`, `Y`, `Z` for axes and `Cabinet` for the carcass material usage. Commands, tests and module capture should all use those names and behave exactly as they do now.

Today `Axis` declares `Width = X`, `Depth = Y` and `Height = Z`. `MaterialUsage` declares `Carcass = Cabinet`. Both enums therefore have duplicate names for the same underlying values. In this command file, the view-offset code compares the chosen axis against `Axis.Width` and `Axis.Height`. The board dump prints `Size(Axis.Width)`, `Size(Axis.Depth)` and `Size(Axis.Height)`. The template-default code looks up the default board material with `MaterialUsage.Carcass`. These all work because the aliases compare equal, but the code reads as if there were six axes and two carcass usages.

I am dropping the aliases outright instead of marking them obsolete or keeping them as documentation. The whole point is to stop the mixed spellings, and every user is inside the project. Once the alias members are gone, the compiler flags every remaining use in code, so no code reference can slip through. Each rename keeps the value: Width becomes X, Depth becomes Y, Height becomes Z, and Carcass becomes Cabinet. The branch comparing against `Axis.X` still picks the horizontal-origin path, and `Axis.Z` still picks the other one. The carcass lookup still finds the same default material. The surrounding comments about width and height still make sense, because they describe the dimension and not the enum member.

Other places need the same rename. The module-capture extents in `ModuleCommands` use `Extent(products, Axis.Width/Depth/Height)`. The product command tests assert `board.Size(Axis.Width)` and `Axis.Height`. Any reflection, serialization or string parsing of enum names also needs checking, because values stored as text such as "Width" or "Carcass" would probably stop parsing. The existing board-size test is the right check: it should keep asserting 600 on X and 720 on Z after the rename. It would also help to test that the default-thickness override still applies when a default Cabinet-usage material has a positive thickness.